The process-start modes passed to `DeviceHelper.ExecuteProcess` overlap: several names mean "wait for the process" and one means "don't wait". They are being reduced to `ProcessStartType.Synchronous` and `ProcessStartType.Async`. This device test still uses an old waiting mode for the drive-info helper. It must build against the new modes and keep its behaviour.

The test runs `/usr/local/QUALETRO/GetDriveInfo` with the local path through `DeviceHelper.ExecuteProcess`, using `ProcessStartType.WaitForReply`. It collects stdout into `dump` and stderr into `errorOutput`, and passes a timeout and an exit-code out parameter. It counts success only when stderr is blank and the dump holds the three numbers. Elsewhere, callers that used `WaitAndCheckReturnValue` now pass `Synchronous`, and the reboot caller that used `NoWait` now passes `Async`. So the old waiting names are being folded into one, and this call has to move too.

The helper's output has to be read, so the call must wait. `Synchronous` is the right choice and `Async` is wrong. I'm changing only the enum argument and leaving the path, output capture, timeout and flags as they are. I still need to check that the `Synchronous` branch in `DeviceHelper.ExecuteProcess` enforces the timeout and fills stdout, stderr and the exit code the same way `WaitForReply` did. The two old names may have differed there. A test should confirm that a good path still yields three parsed values with empty stderr, and that a hung helper still ends at the timeout.